When native code fails inside getAttr on domain-model wrapper classes such as ProductGroupMembership, the error is not raised in C#. The caller gets a value back as if the call worked. Native failures from getAttr should appear as managed exceptions at the call site, as they do for other wrapped calls.

Today getAttr picks the explicit or virtual native entry point, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it straight away. If the native side records a pending exception through the SWIG pending-exception mechanism, nothing checks for it. The exception stays queued, so it probably surfaces later at some unrelated call, or not at all. Other wrapped methods in this layer already check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending after the native call and throw Retrieve(). getAttr simply lacks that check.

I'll put the same check right after the native call and before returning. This keeps it consistent with the rest of the generated code and clears the pending state on the same thread. The wrapper is non-owning, so throwing after it is built leaks nothing. The same gap exists in getAttr across many sibling classes, which all need the same fix. A test should make native getAttr fail, for example on an unknown attribute name if that raises natively, and assert that the call throws. The next unrelated call should then run cleanly.